When the current culture uses a comma as the decimal separator, colours written with ToColorFloats cannot be read back correctly by ParseColorFloats. Saved colour strings should survive a round trip under any locale, so that colour settings are not corrupted for users in those regions.

ToColorFloats formats the four channels with string.Format and no culture, so under a comma-decimal culture 0.5 comes out as "0,5". The output then mixes the commas inside numbers with the commas that separate channels. ParseColorFloats splits the string into pieces and calls float.TryParse on each piece with the current culture, so the pieces no longer line up with the channels. The values read back are wrong, and the round trip fails even for strings written on the same machine. I could try to escape the separators or choose a different delimiter, but that would change the stored format. Pinning both the writer and the reader to CultureInfo.InvariantCulture keeps the existing "(r,g,b,a)" text the same as it is now under invariant-style cultures, so previously saved strings still parse.

When parsing, I pass NumberStyles.Float so that signs, decimals and exponents are still accepted. ParseColorBytes probably deserves a look for the same problem. A test should temporarily set CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. It should check that a colour with fractional channels, such as (1, 0.5, 0.25, 0.75), survives ToColorFloats followed by ParseColorFloats. It must restore the original culture afterwards.